Many source files in the ComptaGenerale code still carry `using` directives for namespaces they no longer use, such as Plateforme, Commun.ModelesComptables, Commun.Utilitaires and Commun.Controles.ComptesStandard. These clutter the headers, trigger unused-using warnings and make namespace dependencies look wider than they are. The goal is headers that list only what each file actually uses, with no change in behaviour.

In this file the header imports `Lanlavik.Compta.ComptaGenerale.Commun.Controles.ComptesStandard`, `Commun.ModelesComptables`, `Commun.Utilitaires` and `Plateforme`. I believe nothing in the body still resolves a type or extension method through these namespaces, so the imports are probably leftovers from code that was moved or deleted. I drop those four and leave the rest alone, including the balance consultation, Periodes, Exercices and Transverses.Vues imports that the code clearly relies on. Other files get the same treatment for their own dead imports. I am only removing directives, not reordering or merging them, so the change stays easy to review.

The risk is extension methods or attribute types that come in through an import without their namespace appearing anywhere in the body. That is why I remove an import only when the compiler or IDE reports it as unused, not because the file never spells out the namespace. XAML code-behind and conditional-compilation blocks need a separate check, because a symbol used only under one configuration can look unused in another. No new test is needed. The proof will be that the solution builds cleanly in every configuration and the existing tests still pass.